In the logon path, the local flag filled by the ICA policy config callback is named as if true meant failure, while true actually means the configuration was applied. The check reads backwards and misleads anyone maintaining it. I want the name to match its meaning, with no change in behaviour.

The logon code declares bSetPolicyConfigFailed and passes it as the out argument to Callback.GetIcaPolicyConfig. If the call returns true and the flag is false, it sets bRetVal to false and calls NotifyError. On the SDK side, that out value is configSetSuccessfully. It starts false and is only true when the XML is accepted, which includes a null or empty XML. So "false == bSetPolicyConfigFailed" really means "config was not set". Read literally, it looks like "it did not fail, so fail the logon", which is inverted.

One option is to flip the flag's meaning and keep the word "failed", but that would mean touching the check and the SDK contract. Renaming the local to bConfigSetSuccessfully matches the callee's parameter, keeps the condition exactly as it is, and is the smallest fix. The comment above the call names the flag, so it has to change too. Behaviour does not change. A test should still confirm that a true return with the flag false fails the logon and raises FailedToSetPolicyConfig, and that a true return with the flag true does not.